The purge before sending the calibration file refers to the purge flag constants through a class that, probably, no longer holds them. The call needs to name the flags where they are actually defined, so the project builds and the port is still cleared before upload.

Before reading the calibration file with CalibrationFile.VSA2017.Read_Calibration_File, the code calls Win32.Kernel.PurgeComm on the dongle's DeviceHandle. It clears both directions so the next bytes read are the acknowledgement. The flags come from Win32.COM: PURGE_RXABORT, PURGE_RXCLEAR, PURGE_TXABORT and PURGE_TXCLEAR. Probably those constants have been moved to, or now also live in, Win32.Kernel next to PurgeComm, and the Win32.COM reference no longer resolves or is no longer the place the project keeps them.

I keep the call and the same four flags ORed together, and only take them from Win32.Kernel. The behaviour is unchanged provided the values match the usual purge bits. I still need to check that Win32.Kernel really declares all four, and search for other uses of Win32.COM.PURGE_*. A build is the main check. A test could assert that the flag values match what they were before.